The hints backend has a debug switch that forces hints to show even when their normal conditions are not met. Its name starts with a meaningless joke prefix, "OLOLO_". That prefix also shows up in every debug log line the availability checks write when the switch is on. Nobody can tell what the prefix means. It looks unprofessional in logs, and it makes the switch harder to find by its real purpose. I want the flag and its log messages named plainly for what they do. The switch should keep behaving exactly as it does now.

Right now the class holds a private static bool, OLOLO_HINTS_DEBUG_MODE_SHOW_ALWAYS, which is false by default. Its doc comment explains that turning it on makes the availability methods report hints as available. CanShowDialogNow, the hint lookup and any other outside checks still apply. Each availability method begins with the same guard: IsBonusCardHintOnMainScreenAvaliable, IsFirstPresentHintOnMainScreenAvaliable, IsPointsHintAvaliable, IsGetPresentHintAvaliable, IsValidateBonusCardHintAvaliable, IsExitPresentValidationHintAvaliable and IsDigitalQrCodeButtonHintAvaliable. If the flag is set and no hint is showing now, the method logs through LpLogger.LOG_D and returns true. The two main-screen methods also check their own "was shown" field, _wasBonusCardOnMainScreenShown or _wasFirstPresentOnMainScreenShown, before returning early.

Nothing is broken in behaviour. The problem is the name. "OLOLO_" tells a reader nothing, and because every log message puts the flag's name in its text, the prefix ends up in debug output too. Someone who searches for "HINTS_DEBUG" or reads a log line should see right away that this is the show-always debug mode.

The fix is to rename the field to HINTS_DEBUG_MODE_SHOW_ALWAYS and update all seven log strings to match. I'll keep the exact wording "is on for <hint name> hint" so the messages still say which hint was forced. I considered going further, for example making it const or moving it into a shared debug configuration. But that changes structure, and the task asks only for a clean name. The field stays private static bool with its default of false and its existing comment.

Edge cases are few because this is a pure rename. Every guard keeps its exact conditions, including the extra "was shown" checks in the two main-screen methods and the !IsShowingHintNow check in all of them. The hint name in each log message stays as it is: MainScreenBonusCard, MainScreenFirstPresent, PresentScreenPoints, PresentScreenHowToGetPresent, SumScreenHowToUseBonusCard, MainScreenDoNotForgetBonusCard and DigitalQrCodeButtonHint. I need to check that no string literal still contains "OLOLO", since the compiler won't catch a stale log message the way it catches a stale identifier.

The field is private, so nothing outside the class can refer to it by name, and no other code files should need to change. Reflection or a debug menu could still reach it through a string name. That is unlikely, but a project-wide search for the old name is cheap, and I'll do it to be sure nothing else depends on it.

For testing, the behaviour to protect is that each availability method returns true early when the flag is on and no hint is showing. For the two main-screen hints, the relevant "was shown" field must also be false. With the flag off, each method should fall through to its normal logic. Since the field is private, a test would probably need reflection to set it. In that case the test should use the new name, so a later rename breaks it loudly and doesn't leave it silently skipping the flag. Beyond that, a build and a grep for the old prefix are the main checks.